The map screen refers to several tool bar buttons by different names than the bar uses when it builds and reports its buttons. Examples are Pointer for Select, Panel_AreaLevel and MapLabels for SHOWBYAREA, and Window_Maximize for FULLSCREEN. As a result, the map screen reads and presses buttons that the bar never created. Checked state, presses and clicks should work whichever name is used, and show-type buttons such as full screen should stay pressed between toggles.

Today ButtonTypes gives each of the map screen's alternative names its own value: Pointer 127, Panel_AreaLevel 124, MapLabels 107, Window_Maximize 153 and others. The bar keys its buttons by value. When the map loads buttons as Select, SHOWBYAREA and FULLSCREEN but later asks diprop_Checked(Panel_AreaLevel) or sets Checked(Pointer), it looks up a value that no button holds. I could keep a translation table inside the bar. Aliasing the enum members is simpler, though: Pointer = [Select], Panel_AreaLevel = SHOWBYAREA, Window_Maximize = FULLSCREEN, Label = LABELS, ZoomToRectangle = ZOOMIN_RUBBER, and so on. Every lookup by either name then lands on the same button, with no new code paths. The doc comment on the enum should say that both names share a value. One thing still needs a look: anything that turns a value back into a name, such as ToString, since with aliases the name that comes back is not well defined.

The test builds a text-only bar holding Select, SHOWBYAREA and FULLSCREEN. It checks that clicking SHOWBYAREA returns index 2 and shows as checked under both Panel_AreaLevel and MapLabels. It checks that FULLSCREEN toggles pressed, then unpressed, when read back as Window_Maximize. It also checks that setting Pointer checks the first ToolStripButton.